The four-bar solver stores the quadratic's discriminant for the th4 angle in a field called `check2`. The name says nothing about what the value is, so anyone reading the closure logic has to work it out from B² − 4AC. Give it a name that states what it means. Solver behaviour must not change: which configurations are found, when the old diagrams are kept, and the parallelogram case.

Right now `check2` holds B*B - 4*A*C. It gates three things. At >= 0 it sets `isMechanism` and computes `Root1`. At > 0 it flags a second `configuration` and computes `Root2`. When it is negative, the comment says no angles are computed and the last diagrams stay. I'll rename the protected field to `discriminant` and update every read, including the comment above the > 0 branch that names it. I'm not restructuring anything. The nested `if (discriminant >= 0)` repeats the outer test and is redundant, but I leave it alone. The same goes for the division by A before the A != 0 guard. This is a naming change only.

The field is protected, so any subclass that uses `check2` would break. I need to check derived classes across the project before renaming. The same goes for reflection or string lookups.

A test should keep outputs fixed for three input sets: a negative discriminant, where previous angles are kept; a zero discriminant, with one configuration; and a positive one, with two configurations. Each should match the current results exactly.